The master-list filter that restricts lookups to final-approved records still compares the document setup against the old document-authorization enum. That enum is being retired in favour of the authorization-required option. This code must use the current option so the project builds and approved-only filtering keeps working.

When a master type has an ApprovalStatus field, this criteria builder fetches the document setup through GetDocumentSetup. If the setup's DocumentAuthorization is anything other than LANRERIADocumentAuthorization.DontDoAuthorization, it appends an ISNULL(ApprovalStatus,0) = FinalApproved condition. The LANRERIADocumentAuthorization enum is being deleted from the shared utility namespace, so this comparison would no longer compile. The setup's DocumentAuthorization property is probably already typed as LANRERIAAuthorizationRequiredOption, or is becoming that type.

The direct equivalent of "don't authorize" in the new option is NotApplicable, so I compare against that and keep the != test. Any other value, whether required or optional, still turns on the approved-only filter. I am not reworking the condition into a positive check for "required", because that would quietly stop filtering for other modes. I still need to check that NotApplicable really means "no authorization". I also need to grep the whole project for other uses of the deleted enum. A test should confirm that NotApplicable leaves the criteria without the ApprovalStatus clause, and that every other option adds the clause.